When a player exchanges items in the festival activity, the client handles the server's reply in the wrong place, so a failed exchange fails quietly. The player sees no message explaining why nothing happened. The exchange response should be handled so that a non-zero result code shows the matching error text in the centre of the screen. Successful exchanges should stay as they are.

Right now FestivalBuffProxy sets C2UFestival.festivalExchange_response to a handler built around sGetFestivalRechange. That "s" method is the send side: it casts a body to msg.ExchangeItem and calls festivalExchange_async. Using it as the response callback is a mistake. The reply is probably a RetCode rather than an ExchangeItem, so the cast probably yields null, and the reply's outcome is never examined.

I'll add a dedicated receive handler, rGetFestivalRechange, which takes msg.RetCode, and register it as the response instead. That follows the existing r/s naming, like rGetFestivalInfo. On a non-zero code it calls FloatTextControl.addCenterMulti with ErrorUtil.getValue(code). On success it does nothing extra, because the updated counts arrive separately with the drop push. Refreshing the view here would duplicate that work.

The send method stays untouched. The registered delegate signature still needs checking against festivalExchange_responseHandler, to confirm the parameter really is msg.RetCode. A test should check two things: a non-zero code produces exactly one centred error text, and code 0 produces none.